The JSON helper in this static class runs its own hand-written character parser. It is lenient in ways that are hard to pin down: unknown escape sequences are kept as literal characters, number scanning is ad hoc, and a bare scalar such as a string or number is accepted as the whole document. Maintaining a separate parser also means its edge cases drift from the JSON library used elsewhere. The parsing should be handed to LitJson, with the output kept the same: objects become Hashtable, arrays become ArrayList, numbers become double, and strings, booleans and null pass through. The top level must be an object or an array, and any malformed input returns null rather than throwing.

The parser today walks the string with an index passed by ref and a shared success flag. ParseValue switches on the first character and dispatches to ParseObject, ParseArray, ParseString or ParseNumber, or matches the literals true, false and null. At the end, the entry point skips whitespace and checks that the index reached the end of the string. It works, but its grammar is ours alone. ParseString appends any unrecognised escaped character as-is and accepts raw control characters. ParseNumber collects any run of digits, signs, dots and exponent letters and lets double.TryParse decide. Any value type is accepted at the top level.

Rather than tighten each of those paths by hand, I want LitJson's JsonReader to do the tokenising. It already rejects malformed input by throwing JsonException. I turn off AllowComments and AllowSingleQuotedStrings so only standard JSON gets through, and I catch JsonException and return null. That keeps the promise of null on bad input. The early null return for empty input stays in front of all this.

I use the reader's token stream instead of mapping LitJson's JsonData. JsonData would give me its own types, which I would then have to walk and convert anyway. Reading tokens lets me build Hashtable and ArrayList directly in a single recursive function. That function assumes the reader sits on the first token of a value and leaves it on the value's last token. On ObjectStart it loops while the next token is PropertyName, reads once more to reach the value, and recurses. The loop ends on ObjectEnd. Arrays loop until ArrayEnd. Int, Long and Double all go through Convert.ToDouble, so callers keep seeing double as before. String and Boolean return reader.Value. Everything else, notably the null token, returns null.

For trailing content, one extra reader.Read() after the top-level value must return false. If it returns true, something follows the value and I return null. If that extra read hits junk, it throws, which the catch also turns into null. An input where the first Read() returns false also yields null. The doc comment changes to say the top level must be an object or array, which I believe is what JsonReader enforces. That is a real behaviour change: a caller that passed a bare string or number used to get a value back and now gets null. I still need to check the call sites for that. Escape handling also gets stricter, so input that leaned on lax escapes will now fail.

The Globalization and Text usings go away because nothing uses them any more. System comes in for Convert. The public method's signature does not change, so no caller needs editing unless it relied on the leniencies above. The project also needs LitJson available to this assembly, which I should confirm.

Tests should cover several things. Nested objects and arrays should map to Hashtable and ArrayList, and empty {} and [] should come back as empty collections. Integers, large integers and decimals should all come back as double. True, false, null and escaped strings, including \u sequences, should round-trip. Each of these should return null: trailing garbage after a valid document, a second top-level value, trailing commas, comments, single-quoted strings, a bare scalar at the top level, and truncated input. None of these cases should let an exception escape.